When a player leaves a dialogue zone and walks back in within the short moment while the old prompt is fading out, no new prompt appears, so they are standing in the zone with nothing to press. Re-entering at any point, and re-enabling a zone that always shows its prompt, should leave exactly one visible prompt, never none and never a duplicate.

HidePrompt fades the CanvasGroup on _buttonA over 0.2f seconds, waits 0.3f seconds and only then destroys _buttonA. For that whole window the field still points at the dying prompt. CanShowPrompt is documented as allowing only one prompt to exist, so it probably checks that field and refuses a new prompt until the destroy happens. That is why a quick re-entry gets nothing. There is a second risk: if something did call ShowPrompt during the wait and replace _buttonA, the delayed Destroy(_buttonA) would destroy the new prompt instead of the old one.

My fix is to copy the prompt into a local variable inside HidePrompt and clear _buttonA at once. The fade and the delayed destroy then act on the local, so the old prompt still fades out properly, a new one can be shown straight away, and the new one is never destroyed by mistake. I prefer this to cancelling the coroutine on re-entry, which would cut the fade short and leave the old object behind. I also update the CanShowPrompt summary, since a hidden prompt may now still exist while it fades. OnEnable should check CanShowPrompt before calling ShowPrompt under AlwaysShowPrompt, so re-enabling does not stack a second prompt. A test should exit and re-enter within 0.3 seconds, then check that a new prompt shows and is still there after the old one is destroyed.